Across the Android extension helpers, API level checks compare a cast integer against bare numbers such as 29, 26 and 23. This is hard to read and easy to get wrong. The checks should state the Android version they mean, while their behaviour stays exactly as it is.

In GetRawXCompat and GetRawYCompat, the old-platform path runs when (int)Build.VERSION.SdkInt is below 29. That path includes returning float.MinValue for a negative pointerIndex. Nothing is broken, but a reader has to know that 29 is Android 10, and the int cast throws away the typing the enum already gives us. I will compare SdkInt directly against BuildVersionCodes.Q. BuildVersionCodes is an enum whose values are the API numbers, so `< BuildVersionCodes.Q` is the same test as `< 29`. Defining private constants or helper methods would also work, but it adds indirection where the platform enum already names the versions.

The same literal pattern appears elsewhere, so I will update those checks in the same pass. The colour-filter helper moves from 29 to Q, the animated vector drawable helper from 23 to M, and both SetupIconTypeFaceForApiLess26 overloads from 26 to O. I must keep each operator as it is, `<` or `>=`. A test would only need to confirm that the branches split at the same API levels as before.